The user settings code in the data manager is hard to read because its local variables have cryptic names: `us` for each returned settings row in GetUserSettings, and `sa` for the list of rows that SetUserSettings sends to the server. I want these named for what they hold, so the code is easier to follow and maintain. Nothing should change in behaviour, in the request body sent to the server, or in the callbacks.

GetUserSettings walks the "data" list in the server response. It casts each row to a dictionary held in `us`, logs its name and value, and adds the pair to `settings.settings`. SetUserSettings builds a list named `sa`, with one dictionary per key (gameId, name, value), puts it under the "settings" key of the body, and posts it to the user's settings endpoint. The names `us` and `sa` say nothing about what they hold, and `us` is easy to misread as a pronoun or "user settings" in general. I'll rename `us` to `setting`, since each one is a single setting row, and `sa` to `rows`, since it is the list of rows being sent. Renaming to `settings` is not an option: that name is already taken by the UserSettings object in one method and by the parameter in the other.

This is a purely local rename inside two methods, so no other file or caller is affected. The JSON key "settings", the casts, the log text and the callback invocations all stay exactly as they are. I'm deliberately not touching logic in this pass. A test only needs to confirm that a round trip still behaves as before: the posted body still contains a "settings" list with gameId, name and value entries, and a response with distinct names still fills the dictionary and calls cb with "success".